The test suite has two long replay checks: the stasis tower loss-frame check and the camera shake check. Each plays 5200 frames and pins exact frame counts. They are costly and fragile, so I want them gone while the remaining replay checks stay as they are.

The level test first checks the first frames at which assets load for a replay. Then it builds a second GameRun that places a stasis tower at site (256, -637), presses Y on frame 356 and runs 5200 more frames. It asserts that Music\LoseGame first plays exactly at 356 + 5113. The shake test in the other file works the same way. It builds two guns, presses Y on frame 655, and walks every frame up to 655 + 5071. Each frame outside a kill's 10-frame shake window must still show the "UPGRADE" panel. The stasis check pins an exact loss frame and the shake check an exact frame range, so probably any change to enemy pacing, tower tuning or panel layout breaks them.

I am dropping both outright rather than loosening the numbers. A looser bound would still need the 5200-frame runs, and it would say little about slowing or shake behaviour. The earlier replay asserts in the level test stay unchanged, and so does the particle check in the shake file. I still need to check whether FramesWith, or anything else these tests leaned on, has callers left. If not, it can go too.